In the export of totals, the local list of recorded samples with a positive duration is named `prova` ("test/trial"). That name is misleading, because the list holds every sample from `dAll`, not one trial. Give it a name that says what it holds, so the totals block is easier to read and maintain. Behaviour must stay exactly the same.

The totals section writes a header line and then computes maxima and averages of power, RPM and heart rate. It does this over `dAll` filtered to entries whose `Tempo` is greater than `TimeSpan.Zero`, and the filtered list goes into a variable called `prova`. The comment above says the totals cover every recorded sample, not just the repetitions. So "prova" gives the wrong idea when someone reads the max/avg lines. Renaming it to `campioni` ("samples") matches the comment and the Italian naming used for fields like `Potenza` and `Tempo`.

This is a pure rename of a local variable. The filter, the null and count guard, the `uint`/`int` types, the integer casts on the averages and the semicolon-joined output line all stay as they are. Every use of the variable is inside this block, so nothing else in the file has to change. I am not reworking the redundant null check or the `ToList()`, to keep this strictly cosmetic. A test only needs to confirm that the exported totals line is identical for the same `dAll` data, including when no sample has a positive `Tempo`.